When the example program is driven from its console, the first taps after startup or after a tap that loads a scene can arrive before that scene's scripts have started. Commands then hit scenes that are not ready. There is also no way to run as a release build, so the SDK ad path cannot be exercised. Scripted taps should reliably reach started scenes, and setting GAME_DEBUG_BUILD=0 should make the game behave as a release build.

Today Main loads "menu" and calls EngineLoop.Step once. Judging by the fix, that single step only completes the load, and the menu's scripts start in the frame after it. The "tap" command has the same gap: it steps once after Kit.Tap. When the tapped name is not a button, so the tap loaded a scene instead, that scene is probably still not started when the next command is read. I will run two frames at startup. In the tap case I will look up the button with Kit.FindButton before tapping. If no button was found, I take it that a scene was loaded and step once more. I chose this over stepping twice on every tap so that plain button taps keep their current frame count. Debug.isDebugBuild is set in Scenes.Register from the GAME_DEBUG_BUILD setting, which defaults to "1", so only an explicit "0" gives a release build.

The new test sets GAME_DEBUG_BUILD to 0 and swaps out Console.In and Console.Out. It feeds taps through Facebook, Missions, Suburb and Grab, then a wait, and restores everything in a finally block. It checks that exactly one URL is opened and that it is a facebook sharer URL, and that "interstitial shown" appears in the output. It also checks that no AdCanvas is left, that timeScale is back to 1, and that there are no engine errors.